The tests work out which race track is active and read the reward popup text through their own copies of logic that Example already uses for its state dump. One copy loops until it finds an active track and never returns "none". Example should expose the active track number (1-based, 0 when none) and the popup text, so that tests and the dump share one definition.

Example's state dump currently computes the track inline. It takes race.tracks.transform and finds the first child whose gameObject is activeSelf, defaulting to -1. It then adds one, so the result is 1-based and 0 when nothing is shown. Popup(int) is a private helper that reads the Text under race.reward's first child. GameTests keeps its own Track() that loops from i = 0 upward and calls GetChild(i) with no bound, so when no track is active it runs past childCount instead of returning a sentinel. A reward test also repeats the whole GetChild chain by hand. The duplicates can drift apart from what the dump prints.

I'll lift the inline computation into a public static Track() on Example that keeps the FirstOrDefault(..., -1) + 1 form. That preserves the 0-for-none case rather than copying the test's unbounded loop. I'll make Popup public, have the dump call Track(), and delete the test's helper. The tests will call Example.Track() and Example.Popup(0). Track() still expects race to be non-null, the same as the dump, which returns early when race is null. Tests should keep pinning track 7 after "mission 2 1 7", 9 after "boss 1", and "Oopsss!" as popup 0 after "video".